At the bedside, starting playback from live mode sends the server an operation-mode alert saying the user is in navigation, not playback. Playback started from live should be reported as the user's playback, the same way playback started from navigation already is. Otherwise the server and the mode LED show the wrong substage.

In the live state's playback handling, when the controller's OperationMode is AsBedside, the code sets a medium-level CfmAlertItemOperationMode on studyConnection. It then changes state to SamplingPlayback and sets the playback timer period. The substage it passes is NavigationMode, which is wrong for a transition into playback. It looks like a copy from the navigation path. Going by the test's comment, starting playback from navigation already reports PlaybackUser, so this is probably the only spot out of line. The fix is to pass ECfmOperationModeSubstage.PlaybackUser and leave the alert level and the state change as they are. I don't want to restructure anything.

I'll extend the existing bedside test so it runs navigation, then live, then playback. After switching to live, it checks the playBack checkbox and asserts the state is SamplingPlayback. Then it reads the study's Alerts.xml and asserts it contains the PlaybackUser substage. Finally it unchecks the box before stopping recording.